When the user's system uses a comma as the decimal separator, for example German, the 12d export of a steering path should still write the same file it writes under an English culture. A 12d file with comma decimals cannot be read. A test should guard this.

The existing test exports a steering path with Export12d and checks for the model name, the "VEHICLE PATH" text and one "Chainage" entry per steering path point. All of it runs under whatever culture the test thread has, so a culture-dependent number format would pass unnoticed. The likely cause is that numbers go through string formatting that follows the current culture, so under de-DE they come out as "1,5". I plan to fix the writer so it always formats with the invariant culture.

To pin this down, I keep the text from the normal export and export again to the same file with the thread culture set to de-DE. I restore the culture in a finally block so later tests don't inherit it. The two files must match apart from the export date. The only expected difference is the export timestamp, so I strip "Export date.*" from both texts before comparing.